In the waypoint line-drawing script, several local variable names are cryptic. `searchNameT` actually holds the position of the last underscore, and `nextObjdl` holds the next waypoint's line-drawing component. The names should say what the values are, so the name-parsing and chain-propagation logic is easier to follow and maintain. Behaviour must stay exactly the same.

`DrawLineToNext` takes the object's name and finds the last underscore with `LastIndexOf("_")`. It splits the name into a prefix and a numeric suffix, increments the suffix, and looks up the next waypoint. It then copies its material colour to that waypoint, draws a debug line to it, and passes `show` along to the next waypoint's `DrawLineToNext`. The name `searchNameT` does not say that the value is an index, and `nextObjdl` is an unclear abbreviation. I will rename them `underscoreIndex` and `nextDrawLine`. A few related variable renames elsewhere in the project, such as `GameStartTime` becoming `remainingTime` in `Timer`, are happening alongside this one.

This is a pure rename of locals. The `Substring` calls, the `TryParse` check and the `show` assignment keep their exact expressions. The existing comment already warns that a name without an underscore gives -1 and makes `Substring` throw. That behaviour is unchanged, and fixing it is out of scope here. Both names are local, so nothing else references them. A check only needs to confirm that the chain of waypoints still draws lines and passes `show` along exactly as before.